The generated controller files in the Tendering MVC area carry a large block of using directives for namespaces they no longer reference. These include tree context menus, justification, risk management, data sheet configuration, translator logging and partners. The clutter makes the files harder to read and review. It creates misleading apparent dependencies on other assemblies and produces analyzer noise. Each of these files should keep only the imports it actually needs, so that the project still builds and behaves exactly as before.

This generated controller file in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports many namespaces that nothing in it appears to use. Among them are the TreeContextMenus namespaces, a run of Fenlalio.CommonLibrary.Services.Contracts sub-namespaces, two Translator sub-namespaces and the ReferenceData Reference namespace. The AlneDex Sheets and Partners namespaces are also imported. The probable cause is a generator template that emits a superset of usings regardless of what the generated body needs. Sibling files in the same area have the same problem. I intend to trim only what is unused in each file. That keeps Fenlalio.CommonLibrary.Services.Contracts.Files, the root Translator contracts namespace, and the Tendering controllers, models and ProcurementProcedureProfile engine imports.

One alternative is to suppress the unused-using warnings. That leaves the misleading dependency list in place, so I prefer cleaning the files. Fixing the generator template is probably the longer-term answer, but that still needs a look. Until then, hand-edited generated files could be overwritten on regeneration. The main risk is extension methods. Removing a namespace can silently drop an extension method the body calls, or change which overload resolves, so a missing method surfaces only as a build error and an overload change might not surface at all. Type names that are ambiguous across namespaces could also resolve differently once one namespace is gone. I need to check each removed namespace against the file body, not just rely on the IDE's greyed-out hints, especially in partial classes where other parts may matter.

The same trimming applies to the other controller and model files in the change. No behaviour should change. The test is a clean build of the solution with no new errors or warnings, and the existing Tendering controller tests should pass unchanged.